The view model's suspicious-difference members are misspelled: DiferenceIsSuspicious and DiferenceIsSupiciousToolTip. They should be spelled correctly so that bindings and code that use them read clearly and are easy to find. What they compute and display must not change.

DiferenceIsSuspicious reports true when DifferenceCashAmount is greater than EndingCashAmount times SuspiciousPercentage. The tooltip property builds a text from the closing amount and the difference with its ratio. If the difference is not suspicious, it returns that text right away. Both names carry typos: "Diference" is missing an "f", and "Supicious" is missing an "s". I am renaming them to DifferenceIsSuspicious and DifferenceIsSuspiciousToolTip and keeping the logic the same, including the guard inside the tooltip getter that checks the flag. A pure rename is the least risky fix, and leaving the old misspelled names in place as aliases would only keep the noise.

The catch is that these are public properties, probably bound from XAML views by string name. A binding path that still uses the old name does not fail at compile time; it just stops showing anything. So I need to search the project for both old spellings, in markup and in code, and update every reference, including any property-changed notifications. A test should show that the flag is true for a surplus above the threshold, false for a shortage, and that the tooltip resolves under its new name.